When a response is larger than the max page length, it is cached under the request id. Callers pick request ids themselves and may reuse them. A second oversized response for an id that is still cached makes ResponseCache.Add throw, and the exception escapes OnExecute. Cached results should stay distinct per response, with the cache id known only to the caller that got it.

Today, when bytesTotal is strictly greater than maxPageLength, the response goes into ResponseCache under the request id, inside ResponseCacheLock. The client then gets a JsonRpc20CachedResult that carries that same id and the full byte count. The request id comes from the client, so two calls with the same id, or a call reusing an id whose entry has not expired, collide in the cache. Add throws and the failure leaves OnExecute. Keying by id also lets any caller who knows or guesses a request id name another caller's cached entry. I could catch the duplicate, or overwrite the old entry. Either way one caller's pending pages would be lost or swapped. So I'll generate a fresh Guid per oversized response, cache under that, and return it in the CachedResult. The outer JsonRpc20Response still echoes the request id so callers can match replies.

The ResponseCache doc comment needs to say "cache id" instead of "request id". Any page-fetch path that looks entries up probably already takes the id from the CachedResult, but I need to check that it doesn't assume the request id. A test should send two oversized requests with the same id and expect two different cache ids and no exception. Each cache id should return its own content. A response of exactly maxPageLength bytes should still be sent whole.